In the filter-word form, the two completion callbacks that run once both gold-parameter fetch threads finish are named method_25 and method_26. The names say nothing about what they do, so the completion logic is hard to follow and easy to break. Give them descriptive names that say they finish the gold-parameter fetch, and which one also notifies the user. Behaviour must stay exactly the same.

When threadTagOne1 and threadTagOne2 are both zero, meaning both worker threads are done, the form marshals back to the UI thread. If btnType equals 1 it invokes method_26 through a GridEnabledUpdater, otherwise method_25 through a GridBoolUpdater. In both cases it passes resultGrid and true, then resets btnType to 0. This happens in two places, one of them inside a try/catch. The opaque names make the branch on btnType unreadable. As far as I can tell, both methods wrap up the gold-parameter fetch, and the btnType 1 path also notifies the user. So I'm renaming method_25 to FinishGoldParameterFetch and method_26 to FinishGoldParameterFetchAndNotify.

This is a pure rename. The delegate types, the arguments and the control flow stay as they are. I'll rename the method declarations themselves and update every reference, including these two call sites and any others in the form. I won't merge the two methods behind a flag: their delegate signatures differ, and merging would change behaviour. A build plus a quick manual run of both button paths should confirm nothing changed.